When ConnectForm detects a V1 device, it has to open this main window on the link it has already set up. Today the window can only be built empty, so the link, parameter table and panels are never wired to that connection. V1 users also lack the parameter-settings tab that the T104 and T107 windows are getting. The window's polling code also no longer matches the communication library's current read calls and error codes. The window should open ready to poll the given connection, offer the settings tab, and load that tab's values on first connect.

Right now MainForm has only a parameterless constructor, and it does nothing beyond InitializeComponent. The polling loop assumes commProtocolInterface, commandSystem, parameterDict and serialDetectionTimer already exist. It first reads ".pm" through commandSystem.ReadParameter and passes the value and error message by ref. Once that read succeeds, it Invokes the panels' Init and Read calls and sets readInit. After that it reads the status values one by one. Each failed read stores a fallback and continues, so the screen is not refreshed on that pass. The raw register reads at 0x0900, 0x2600, 0x2E00, 0x3000, 0x3B00, 0x5100, 0x3C00 and 0x0500 are compared against CommProtocolErrorCode.ERR_NONE, and two of them pass their target by ref.

Two needs drive this. ConnectForm now opens the link itself and needs a window it can hand that ICommProtocol to. The communication library also changed shape: ReadParameter and the scalar Read overloads now return through out parameters, and the success code is NoError. Every call site in the loop has to follow. The panel types the designer instantiates are now referenced under ControlUtility_T108.Controls, so both the field declarations and the construction lines in InitializeComponent need updating.

I'll add a constructor that takes the ICommProtocol and does all the wiring before the form loads. It creates autoFormSize, runs InitializeComponent, stores the interface, and builds the parameter table. It then creates the CommandSystem over that table and interface, and sets up the one-shot 1000 ms reconnect timer. Finally it passes the command system and interface to laserControlPannel and recordPannel, passes the interface to redControlPannel, and hands useTimeLimitedSetPannel its delegates. This matches what the T104 and T107 windows get, so ConnectForm can treat all three alike. I considered setting these as properties after construction, or letting the form open its own port from buttonConnect. Both would leave a window between construction and Load where the panels hold no interface. I'm keeping the parameterless constructor for the designer.

The settings tab is built from the command system and appended after the designer's tabs, so it comes last. Its ReadParameter call goes inside the same Invoke that initializes the other panels. It therefore runs only after a successful ".pm" read, and only once per connect, because readInit gates it. With out parameters, each failure branch still assigns its fallback ("-", "0", 0, 10, or the fixed machineTime bytes), so the values the screen draws from stay defined as before. One thing needs a check: on the parameterless path, tabPageSetting and autoFormSize are never assigned. If that path ever reaches MainForm_Load polling, the new ReadParameter call would hit a null. The unqualified SettingTabPage name, and the new using of CommunicationLibrary for ICommProtocol, probably also need checking so they resolve in this namespace.

Beyond this file, the T104 and T107 windows get matching constructors, settings tabs and out and NoError call sites. ConnectForm has to call the right constructor per firmware. The CommunicationLibrary signatures and the relocated panel classes have to be in place for any of it to compile.

A test should construct the form with a fake ICommProtocol and check three things: the settings tab is the last page, the panels hold that interface and command system, and the reconnect timer does not auto-reset. It should script a successful ".pm" read and confirm the tab reads its parameters exactly once. It should also make a raw read return something other than NoError and confirm the fallback is stored while that pass skips the refresh.